The car builder in the test host gives every car only an engine AudioSource under "All Audio Sources". The monster truck's scripts also expect skid and gear-shifting audio sources. Without them those lookups fail in the harness. The monster truck should get all three sources, and other cars should keep only the engine one.

The Car helper builds a car under the given name. It adds boxes for FrontBox, RearBox and coll, makes an "All Audio Sources" child, and adds a single AudioSource called "Engine Sound AudioSource" to it. The monster truck's code probably looks up "Skid Sound AudioSource" and "Gear Shifting AudioSource" by name as well, and finds nothing. Other cars like PickTruck seem to need only the engine sound. I'm inferring that from what the builder does now, so it still needs a check against the car scripts.

I'll keep the "All Audio Sources" object in a local. Then I'll loop over a name list that depends on whether name equals "monstertruck", adding an AudioSource for each. That keeps the tree the same for every other car. It also avoids adding extra sources to all cars, which could hide a wrong lookup elsewhere. The comparison is exact and case-sensitive, so the name the monster truck is created with needs checking. A test should confirm that the monster truck has all three named children and PickTruck has only the engine source.